The email log repository calls data-context methods that no longer exist now that the context follows the current stored-procedure names. The data layer no longer builds, so email logs can't be read by date range or written. Both operations should work against the current procedures again.

Right now the repository reads logs through Context.GetEmailLogsByDateRange(fromDate, toDate, search) and then groups the rows into EmailLog objects. It writes through Context.AddEmailProcessorLog, passing the message type as its int enum value, the incoming email, rule and attachment ids, the error number and the description. The context now names these procedures GetEmailImporterLogByDateRange and AddIncomingEmailLog, so both calls break. The other repositories are being updated to call the context's procedure methods directly, and to pass every argument explicitly instead of relying on defaults.

One option is to put wrappers with the old names in a partial context class. I'd rather call the real procedure names, so the repository matches what the database exposes and stays consistent with the rest. The argument lists look the same, but I still need to check the new methods' parameter order. I also need to check that the row type the read returns has the columns the grouping loop uses.

A test should pin down two things. A date-range search should return correctly grouped logs. An added log should store the int message type and keep null rule or attachment ids, where those are allowed.